In the queue-grading view model, the loops over the tray data from the event use names that mislead: the loop variable is called `infos` even though each item is a single tray, and one copied collection is called `objs`. Readers have to work out what the items are. Rename them so each name says what it holds. Behaviour must not change.

Right now both handlers take `ctx.DeepCopy()` and loop over it. The first loop fills a dictionary that maps `TrayNo` to `MaxCount` and hands it to `QueueGradingInfo.InitInfos`. The second runs when `_clearLine` is set. It calls `ClearLineTrayInfo` with `TrayNo`, `ActCount` and `MaxCount` for every item. The loop variable is named `infos` in both loops, a plural name for one tray record, and the second copy is named `objs`, which says nothing. I am renaming the loop variable to `tray` and the collection to `trays`. In the first handler `datas` stays as it is. It only feeds the loop, and this cleanup is only about the single-item name and `objs`.

This is a pure rename inside two method bodies, so nothing outside them needs to change. The same kind of cleanup is happening in the other view models (`db`, `day`, `ret`), so this matches the style. The plain rename is enough here. Making it a bigger refactor, such as sharing one helper between the init and clear paths, would go beyond the goal. No new test is needed. The check is that the code still compiles and that init and clear-line produce the same tray data, which the existing log line `【队列清线】清线后的数据` already records.